Several local names in the Views pages and the popup controls say something different from what the values hold. In the signup page, the server response is called `userPostman`, and the owner id 13 is called `externalUserTransRequest`. These names mislead anyone reading the code. Rename them to match their roles, without changing behaviour.

In the signup handler, the result of `App.Postman().sendPackage(...)` goes into `userPostman`. That value is a response: it is passed to `Methods.IsNotResponseNullOrContainerNull` and its `AffectedRows` is checked. I'll rename it `response`. In `newRecoursePackage`, the literal 13 sits in `externalUserTransRequest`, but all it does is go into the "_Owner" binding. `ownerId` says that. I could inline the literal, but a named local keeps some meaning for a magic number, so I'll keep the local and only fix its name. The "_Owner" key and the value 13 stay as they are.

This belongs to a wider naming cleanup. A category helper gets renamed from "name to id" to "id to name", to match its doc comment and return type. The popup's buttons become `cancelButton` and `sendButton`, so each name matches the text it shows. Every use of each identifier has to change together, or the build breaks. Nothing about runtime behaviour changes, so no new test is needed. The existing signup flow should still send the same bindings and show the same alert.